The Android Adjust wrapper in the Adjust class is hard to read because of vague local names. The environment string passed to AdjustConfig is called `text`, and the AdjustEvent objects in both the plain event and revenue tracking paths are called `eve`. I want these locals to say what they hold so the attribution setup and event tracking read clearly. Behaviour, including the sandbox/production choice and USD revenue reporting, must stay exactly the same.

Right now the initialization path builds an AdjustConfig from the current activity, `GameEnviroment.Instance.AdjustId`, a string that is either "production" or "sandbox" depending on `AdjustProductionMode`, and `true`. That string sits in a local named `text`. The two tracking methods each build a `com.adjust.sdk.AdjustEvent` from `code` into a local named `eve`. The revenue method also calls `setRevenue` with the price cast to double and "USD". Then both methods pass the event to `_plugin.CallStatic("trackEvent", ...)`. None of this is wrong. The names just hide intent, and `eve` reads like a typo for "event".

I'm renaming `text` to `environment`, because that is what the Adjust SDK calls that constructor argument. I'm renaming `eve` to `adjustEvent` rather than plain `event`, because `event` is a C# keyword and would need an `@` prefix. This is a rename of locals only. The constructor arguments keep their order, the Java class names and method names keep their spelling, and the existing comments stay where they are. The try/catch blocks around the tracking calls are unchanged. Nothing outside these methods refers to these locals, so no callers need updating.

The same cleanup is going into the GP plugin binding, which gets clearer parameter and variable names, and into the ad priority code, which loses an unused local and a redundant alias of `m_sdklist`. The Adjust class just follows that pattern. There is no runtime behaviour to test. Compiling for Android and checking that events and revenue still reach Adjust in sandbox mode is enough to confirm the rename didn't slip.